Every battle scene passes its ghost's second value to Ghost.Add or Ghost.AddBoss with a redundant (float) cast on a plain integer literal. This clutters battle setup code that people tune often. It should read cleanly, and no ghost should behave differently at any difficulty.

Each scene checks GameData.Hard (0, 1 or 2) and calls Ghost.Add or Ghost.AddBoss with an image name, a numeric value wrapped in (float), a second number and a Ghost.Type. The cast sits on literals like 50, 80 or 999. If that parameter is a float, C# already converts an int literal implicitly, so the cast is probably just noise copied from scene to scene. I want to strip it everywhere at once so every battle setup reads the same. That covers this scene's three branches and the other battle scenes too, including the two-branch maki scene and both AddBoss callers.

Before dropping the cast, I still need to check that Ghost.Add and Ghost.AddBoss have no int overload that a bare literal would bind to instead. That would quietly change which code runs. I'm leaving the third arguments as they are, including AddBoss's 30f and 15f. A check should confirm that each difficulty still spawns the ghost with the same values and type.